The growing cache in this client can be filled by more than one caller at the same time. When that happens, pages get appended, sorted and trimmed at once, which can corrupt the list, break the sort, or throw. The fill-to-limit routine should be safe to call at the same time from several threads. It should also cope with the cache not existing yet when it starts.

Right now this method loops on `_dataService.Retrieve`, appending each page to `_cache` and advancing `retrievalOptions.PageIndex`. It stops when a page comes back null, comes back short of `_defaultPageSize`, or the cache reaches `_itemLimit`. Then it sorts `_cache` and removes everything past `_itemLimit`. None of this is synchronized. `List<T>` is not thread-safe, so a second caller running `AddRange`, `Sort` or `RemoveRange` at the same moment can leave the list inconsistent. The method also assumes `_cache` already exists.

I'll take `_cacheLock` around the whole retrieve, sort and trim sequence, so readers never see a half-filled or unsorted cache. I'll also call `CreateCacheIfNonExistent()` inside the lock first, so the list is created under the same guard. Locking only the individual list calls would still let two fills interleave their sort and trim. Holding the lock during the service calls is slower, but this is a bounded fill. I still need to check that every other path that touches `_cache` takes `_cacheLock`, and that `CreateCacheIfNonExistent` never re-enters the lock in a way that matters. A null `retrievedList` passed to `AddRange` would still throw. A test should run concurrent fills and assert that the cache ends up sorted and holds no more than `_itemLimit` items.